When a new service folder is set up and given its web view, the code that applies the rv_main page to its subfolders fails if the folder has no subfolders. It also disturbs the outer folder collection the surrounding code probably still relies on. A folder with no subfolders should set up cleanly, without breaking anything around it.

Right now, after setting the obrorex.html web view on newSvcFolder, the code releases the outer `folders` object and reuses that same variable for newSvcFolder.Folders. It then enters a do/while that touches subFolder before ever checking it. If GetFirst returns null, the first access to WebViewOn throws. Reusing `folders` is a second problem. Any later code that walks or releases the original collection probably ends up working on the subfolder collection instead, or releases the same COM object twice. I still need to check what happens to `folders` after this block.

I'll give the subfolder collection its own local, subFolders, and leave `folders` alone. I'll guard the loop with a null check on the first item. The do/while stays as it is, since it already stops on null for later items. Once the loop is done, I'll release subFolders through ComObjects.release, in the same way each subFolder is released inside the loop. A test should cover a new service folder with zero subfolders, where nothing should throw. It should also cover one with several subfolders, where each one should get rv_main.html, and the outer `folders` collection should still be usable afterwards.